The usage comments on TranslateExtension give the XAML prefix as "i1:Translate", which is not what the pages use. Developers who copy them get markup that does not resolve. The docs should show the "i18n" prefix, and similar naming slips should be tidied up.

The summary and the comment on Uppercase both show the extension as "{i1:Translate ...}". That prefix is probably a typo for i18n, the usual namespace alias for localisation, and the pages most likely declare it that way. I am only correcting the comment text, so TranslateExtension behaves exactly as before. While I am in the file, ProvideValueForErrorCode declares key as null and then assigns "ERROR_" + errorCode on the next line. I fold that into one initialised declaration. The key string it builds stays the same. The `key == null` check after it can never be true now, but removing it is separate work.

The same cleanup covers the German-flavoured name ChangePasswort on BusinessFacade, which becomes ChangePassword. Every caller has to move with it, the change-password page among them. I need to search for any other references so the build still succeeds. No new test is needed. The existing translation and error-code lookups, plus a clean compile, should confirm nothing changed in behaviour.